Relative connection paths are offered for connections whose folder merely contains the saved document's folder name as a substring. For example, a sibling folder such as "C:\Docs2" matches "C:\Docs". Only the document's own folder or folders beneath it should qualify.

Right now the check for offering a relative path calls `Contains` on the connection file's directory with the document's directory as the argument. That matches anywhere in the string. A folder like "C:\Data\Reports2" passes for a document in "C:\Data\Reports". So does "D:\Backup\C:\..."-style nesting, if one ever turns up. I want a prefix test on whole path segments. My plan is to trim any trailing backslash from both directory names, append exactly one, and then use an ordinal `StartsWith`. That way "C:\Data\Reports\" matches itself and its subfolders, but not "C:\Data\Reports2\". Drive roots that already end in a backslash are normalised by the trim. Ordinal comparison is case-sensitive, so a path that differs only in case from the document folder will not qualify. I accept that for now.

The same substring test sits in the export command, which strips the document folder prefix from `Filename`. It needs the identical fix, because otherwise it would cut the wrong characters. Tests should cover the same folder, a subfolder, a sibling with a shared prefix, an unsaved document, and a relative path.